SimpleSprite cannot display anything: both SetSprite and SetColor throw NotImplementedException, so any code that hands it a sprite or tint fails at runtime. It should show the given sprite on its mesh, optionally resizing to match the sprite's proportions, and apply a color.

Right now SimpleSprite is an empty shell. SetSprite(Sprite, bool resize) and SetColor(Color) both throw, and the only reason the System import is there is for that exception. I'll give the component a serialized MeshRenderer reference, assigned in the inspector, and not look one up at runtime. SetSprite then puts sprite.texture on the renderer's material as its main texture, and SetColor sets the material color. Using the material property creates a per-instance copy, which is probably what we want so tinting one sprite doesn't recolor the others.

For resize, I'll keep the current localScale.y and set x to y times width over height, taken from sprite.rect. I'll guard against a zero height so we never divide by zero. The z scale stays untouched. A test should check the texture and color that get assigned, and check that the aspect is correct after a resize while the height is unchanged.